The rounded-corners tab control has several problems. Each header paint leaks a brush and a string format. Removing the last tab page takes the page and header panels out of the Controls collection but never releases their window handles or resources. Rebuilding the tabs with zero pages fails because it still tries to select the first page. Header images assigned to a tab are also not applied to the header when the headers are built. Tabs should build cleanly with no pages, headers should show their images, and nothing should leak.

In the header paint routine, a brush and a generic-default string format are created for each text item and passed to DrawString, and then they are dropped without being freed. Both are GDI-backed objects, so repeated repaints build up undisposed resources until the finalizer runs. Disposing them right after DrawString is the least invasive fix. I'm choosing explicit Dispose calls over wrapping them in using blocks so the surrounding paint code stays as it is. I still need to check that `brush` is always a freshly created brush and never a shared system brush, because disposing a shared one would break later paints.

In the header-building loop, each header gets its ImageLocation and ImageSize set, but the image itself is never handed to the header. When `rCPTabControl.Image.Image` is non-null I'll call the existing `SetHeaderImage` with the current index `num3`, cast to ushort. The null check keeps headers that have no image unchanged. At the end of the build, `SelectPage(0)` runs unconditionally. With an empty `rcpTabPagesList` it probably indexes out of range, so I'll guard it on Count > 0.

When the last page is removed, both the page panel and its header panel are taken out of `base.Controls` and the local variables are nulled. Nulling a local frees nothing, so I'll call Dispose on each panel after it is removed from the collection.

Tests should cover three things: building the tabs with zero pages does not throw; a page with an image shows that image on its header after the build; and removing the last page leaves that page's panel and header with IsDisposed set to true.